When a binding converter is unresolved, its "ERROR_MESSAGE_CONVERTER_UNDEFINED" message is added at level None, so the missing converter never shows as a problem. Once the converter is resolved, an INFO message lingers. Unresolved converters should show as errors, and resolving one should clear the message.

In ConverterUndefinedValidation both branches add an ErrorIdentifier with the key "ERROR_MESSAGE_CONVERTER_UNDEFINED" and this.TargetProperty.Name. The levels are backwards. The unresolved branch adds it at ErrorLevels.None, and the resolved branch adds it at ErrorLevels.INFO. Since the key is shared, the last AddError call probably decides what the target reports. So a broken binding reads as clean, and a fixed one shows an info note. The fix is to use ErrorLevels.Error when the converter is unresolved and ErrorLevels.None when it is resolved. That relies on None acting as a clearing level for the same key, and the AddError handling should be checked to confirm it replaces or removes entries rather than piling them up.

I keep both branches and the shared key, and also update the summary comment. A test should pin the sequence: an unresolved converter gives an Error entry, and resolving it afterwards leaves no visible message for that key and property.